There are two problems around the end of a run. If I press Exit while a dial is still in progress, the run does not stop cleanly. It leaves the dial loop and still carries on with whatever follows it, which probably includes launching the configured programs. If the connection drops during a download, the "Download canceled" note and the download's own progress updates can write to the status box at the same moment, so the text comes out garbled or out of order. Exit should end the run outright, and the disconnect message should appear cleanly after the progress text.

After `dial_end_arevent.WaitOne()` returns, the code checks `butt_exit_clicked` and uses `break`. That only leaves the retry loop. Everything after the loop in the method still runs, and that is probably where the programs are started. So `break` is the wrong exit: it skips retrying and hanging up but not the rest of the run. Using `return` there ends the whole method, which is what pressing Exit means. I should still check that nothing after the loop needs to run on exit, such as cleanup that `FormClosing` does not already do.

The disconnect handler calls `UnregisterWait(rwt_handle)`, so it probably runs on a wait-callback thread rather than the UI thread. From there it reads `download_client.IsBusy`, appends to `TBOX_STATUS`, detaches the completion handler and calls `CancelAsync`, all while progress events are updating the same text box on the UI thread. I could lock around the text writes, but the progress handlers would also need the lock, and touching a control off the UI thread is wrong anyway. Posting the cancel block with `BeginInvoke` queues it behind any progress events already pending, so the message lands after them, and `IsBusy` is read on the same thread that receives the events.

I leave the `butt_exit_clicked` check after it on the callback thread. `BeginInvoke` on a form that is closing may throw, and that still needs a look. Tests should cover two cases. First, pressing Exit mid-dial must never start the programs. Second, a mid-download drop must produce the cancel message once, after the progress text, with the completion handler not firing.